The reward box view does not build, and even once it does it has nothing to show: nothing fills in what the box gives out. InitRewardItem ends by asking for the box's data, but that data is never rolled. Some placeholder entries and a few proxy and logging calls also fail to compile. The box should open and offer coins as the current level rewards them, a box, a weighted cash draw twice, and a weapon the player does not have yet. That weapon needs a model position and scale. This matters because the reward screen cannot appear at all today.

Right now InitRewardItem builds the item views into one flat index: two top items, six custom items and three bottom items. ItemList and Datas are kept parallel. For the custom slots it pushes a placeholder into Datas so both lists stay the same length, and at the end it calls InitData. Nothing in the class defines InitData. The placeholder is pushed as null, and the compiler rejects that, which probably means Datas holds a value type. Elsewhere the class calls Facade.Instance.RetrieveProxy and DebugEx.LogWarning by bare names, and those do not resolve here.

The build fixes are small. For the placeholder I use default instead of null. The slot still holds an empty entry, length and order still line up with ItemList, and the summary comment should say "empty entries" rather than null. Code reading Datas by index still has to skip slots 2 to 7. For the proxy and the log I qualify the names as VELVEREN.Data.Facade and VELVEREN.Util.DebugEx. Adding usings could pull in other clashing names, so qualifying only these call sites keeps the change narrow. The cast target is already VELVEREN.Data.PlayerProxy. The proxy name constant now comes from AW.Const.PlayerProxy, which points at the player proxy's own name.

The real gap is InitData, which has to fill the fields the rest of the view reads. The cash draw uses a WeightNum over the amounts 10, 5, 3, 2 and 1, with weights 0.001, 0.009, 0.03, 0.06 and 0.9, so small sums dominate. Coins come from the current level's row, looked up by StageModel.I.GetPlayerLevel() and parsed through RewardedItem.CreateReward. The offered weapon is the first in mWeaponList that WeaponModel.I.FetchWeaponFromHeap reports the player does not have. rewardCount then holds six entries in slot order: the coin count, 1 for the box, a cash draw, the weapon id, 0, and a second cash draw. MaxRewardWeapon holds that weapon's id, PositDic maps it to a zero offset, and ScaleDic is four ones.

I could hand-write fixed numbers per slot, but deriving coins from the level table and the weapon from ownership keeps the box in step with progression. Ownership is already defined as a common weapon or an owned one, so the box and the shop agree.

The edge cases need care. If the level lookup returns null, I pass an empty string to CreateReward instead of dereferencing; what coin count that yields still needs a look. If every weapon is owned, the find returns null and I fall back to mWeaponList[0], so the box still offers something. I have not guarded an empty mWeaponList; that indexing still needs a look to confirm the list is always filled before InitRewardItem runs. The two cash draws are independent, so they can differ. The casts to int are fine because every amount is a whole number.

A test should pin down a few things. Datas and ItemList have equal length after InitRewardItem, with empty entries at 2 to 7. rewardCount has six entries in the order above. Both cash entries always come from the five amounts. The offered weapon is the first unowned one, or the first in the list when all are owned. A missing level row does not throw.